AU1x8110 no longer lines up with the shared plugin base. The unqualified `Common` helper type is probably now ambiguous, so the class may not build. TestComplete also only closes the working folder's files when the common tasks report NotForceOk. Sibling units such as AU1x8401 now make that cleanup on Ko. This unit should resolve the helper unambiguously and clean up on the same state as its siblings, so no files stay open.

Today the class creates its helper with `New Common()`. In InitComplete it snapshots the table's field names through `commonTools.getFields(..., Common.paramField.name, True)`. The same update to AU1x8401 and AU1x8418 qualifies this as `Tools.Common`, so the bare name probably now clashes with another `Common` in scope. I will qualify both the field's type and the `paramField` enum reference as `Tools.Common`. An import alias would also work, but qualifying each use matches what the sibling units do and keeps the files consistent. In TestComplete, a non-Ok result from the common tasks currently triggers `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` only for NotForceOk. AU1x8401 moves its equivalent branch from Ignore to Ko, so Ko is now the state that carries the "close the working folder and return" meaning.

I will switch the comparison to Ko and leave the rest of the branch as it is: a failed close still replaces the returned state. Any other non-Ok state should still return early without closing anything. Whether NotForceOk still exists, or is ever returned by the common tasks, needs a check in the base library. The comment above that branch still names NotForceOk and should get a look too. A test should pin three things: with Ko from the common tasks, the working folder files get closed; a failed close surfaces its own state; and the field snapshot taken in InitComplete is unchanged.